The UI lookup helpers in this class are hard to read. Every Get*Info method (animation, button, slider, scroll, number, text, panel) stores whether a parent name was given in a local called `flag`. That name says nothing about its meaning, so each readers has to work out what the condition tests. GetScrollCenteredObject uses an equally vague `obj`, and the number layout code carries a cast that seems unneeded. I want these spots to read clearly and say what they mean, with no change at all in behaviour. Lookups, scroll centering and digit layout must work exactly as they do now.

Today each of the seven lookup methods (GetAnimationInfo, GetButtonInfo, GetSliderInfo, GetScrollInfo, GetNumberInfo, GetTextInfo, GetPanelInfo) follows the same pattern. It computes `string.IsNullOrEmpty(parentName)` into a local named `flag`. It walks its info list and returns the first entry whose object name matches, provided either `flag` is true or `Evlelia.Object.FindParentObject(parentName, ...)` finds the parent. So `flag` really means "no parent constraint, any parent is acceptable". Nothing in the name says so, which is why these methods are harder to read than they should be.

The fix is a rename to `anyParent`. With that name the condition reads as plain intent: accept the match if any parent is allowed, or if the named parent is found. I considered simplifying the condition itself. The `anyParent == false &&` part is redundant, because the left side of the `||` has already handled the true case, and `== true` is noise. But rewriting the boolean logic in seven places goes beyond a rename, and it makes it harder to check that nothing changed. I keep the exact structure and change only the identifier. Because this is a local variable, the rename cannot leak outside each method, and no callers need to change.

GetScrollCenteredObject() with no arguments loops over `f_scrollInfos`. For each entry it calls the per-scroll overload and returns the first non-null result. Its local `obj` becomes `centeredObject`, which says what it holds. Inside the loop it calls `GetScrollCenteredObject(scroll_info)`. Renaming the local does not touch that overload resolution, and the null guard on `f_scrollInfos` and the early return stay exactly as they are.

In the number layout code, `digits` is computed as `(int)Mathf.GetDigitNumber(numberInfo.volume) - 1`. The `Mathf` here is probably a project helper rather than UnityEngine's, since Unity's Mathf has no GetDigitNumber. If that method already returns `int`, the cast does nothing and can go. I still need to check its signature before removing the cast. If it returns `long`, `float` or `double`, dropping the cast breaks the build. If there are overloads taking different numeric types, I need to confirm that the `long` argument from `numberInfo.volume` still picks the same one. The subtraction of 1 and the use of `digits` afterwards stay the same.

Edge cases are about preserving behaviour, not adding any. An empty or null `parentName` must still match the first object with the right name, whatever its parent. A non-empty name must still require FindParentObject to succeed. First-match ordering over each list is unchanged. If any of these names is also declared as a field or as a local in an enclosing scope, the rename could shadow it or clash with it. I should compile and scan each method to make sure that does not happen.

There are no unit tests for this class that I know of. Still, a test worth writing would pin down the three lookup outcomes: a lookup with a null parent, one with an empty parent, and one with a matching or non-matching parent, each returning the same info object as before. Another test should check that GetScrollCenteredObject returns the first non-null centered object across several scrolls and null when none is centered. A last one should check that a number such as a multi-digit volume still lays out the same count of digit sprites. Mostly, though, a clean compile and an unchanged runtime are the real checks for a pure rename.